The digital output tests in this test tool, the DO High and DO Low buttons, talk to the SMBus device at a slave address that is hard-coded inside each button handler. The rest of the tool already has a configured slave address. Because of this, the DIO tests do not follow that configured value. If the device sits at a different address, or the setting is changed, the DIO tests keep reading and writing the old address and report misleading results. Both DIO tests should use the same configured slave address as the rest of the tool.

Right now DOHigh_Button_Click and DOLow_Button_Click call SMB_Read and SMB_Write with the base 0xF040 and the slave address 0x94 passed in as literals. Each handler reads register 0x31, sets or clears bits 0–3 (both handlers keep the upper bits), writes the result back to 0x31, waits one second, and then reads 0x30. It reports PASS only if the whole register reads 0xFF for the high test or 0x00 for the low test. The fixed 0x94 means these tests ignore SMBus_SlaveAddress, which the class already has. So when the configured address differs from 0x94, the output tests hit a different device than everything else.

The fix is to pass SMBus_SlaveAddress in all six calls: the read, write and check in each handler. I'm leaving the base as 0xF040 and not switching it to SMBus_Base. The comment says on purpose that the DIO tests pass that base directly, and I don't know enough about why to change it here, so the comment should now say only that about the base. The register numbers, bit masks, sleep and pass conditions all stay the same. The strict whole-register checks, where the high test needs all eight bits and not just the four outputs, are existing behaviour I'm not touching. I should still look at how SMBus_SlaveAddress gets set and what type it is, so I know it holds the right value before these buttons can be clicked and that it converts cleanly to the parameter type SMB_Read and SMB_Write expect.

A test should confirm that when SMBus_SlaveAddress is 0x94 the behaviour is exactly as before. With a different configured address, both handlers should address that device for the read of 0x31, the write of 0x31 and the check read of 0x30.